When a variable's limits are entered as absolute upper and lower values, the nominal comes out right, but the lower and upper tolerances have their signs swapped. Limits of 10.2 and 9.8 should give a lower tolerance of -0.2 and an upper of +0.2. The current results are the wrong way round and corrupt the tolerance data.

The current code takes tempUpLimit and tempLowLimit and sets SelectedVariableMap.Nominal.Original to their midpoint, which is correct. It then sets Lower.Original to half of (tempUpLimit - tempLowLimit) and Upper.Original to half of (tempLowLimit - tempUpLimit). With the comment's example, 10.2 and 9.8 give a nominal of 10, a lower tolerance of +0.2 and an upper tolerance of -0.2. Those signs are backwards. The lower offset should be minus half the span, so it is negative, and the upper offset should be positive.

The fix is to swap the two operand orders so each field gets the expression that matches its meaning. I am keeping the half-span arithmetic rather than computing each offset from the nominal because the result is the same. A test should check 10.2 and 9.8, expecting a nominal of 10, Lower = -0.2 and Upper = 0.2. It should also cover equal limits, which should give zero tolerances.